The add-names popup for a lane booking spells "bumpers" as "Bampers" throughout its player handling. This covers the player model's flag, its change callback, and the names in the player-card template. The misspelling makes the code harder to search and read, and it invites mismatched bindings. Everything should use the correct spelling "Bumpers" consistently. Behaviour must not change: the bumpers yes/no text, the switch, and the saved per-player bumpers value should all keep working as before.

Right now the view model fills Players with PlayerModel entries that carry IsBampersOn and a BampersChanged callback wired to OnBampersChanged. That callback only sets HasUnsavedChanges to true. When saving, it maps IsBampersOn into the Bumpers field sent to IPlayerService. The config side already says Bumpers, so the misspelling lives only in our model, the handler, and the card template. I will rename IsBampersOn to IsBumpersOn, BampersChanged to BumpersChanged and OnBampersChanged to OnBumpersChanged. I will do that in all three places that construct a PlayerModel: the loop over playerConfig, the single-player fallback, and the add-player path. I will also fix the save mapping.

The risky part is the template. It binds by string through new Binding("IsBampersOn") in two DataTriggers and in the SfSwitch IsOn binding. A missed string would fail silently at runtime, not at compile time. So the template's binding paths, the doc comment and the local names (bampersInfoBox, bampersSwitch) have to change together with PlayerModel itself, which lives elsewhere. I still need to grep the whole project for any remaining "Bamper" text, including XAML or other pages. A compile check isn't enough. A test or manual check should confirm three things: toggling the switch flips the yes/no label, it marks HasUnsavedChanges, and the saved player's Bumpers value matches the switch.